When a player uses a skill that offers a choice between its main effect and its child effect, the chosen effect does not know which use-skill action triggered it or which dice paid for it. Effects that depend on payment dice or on their source action misbehave. Both choice branches should receive that context.

In this choice path, the code works out the owning hero card controller, using the partner when needed. It then builds two EffectChoice entries. One calls DoEffect on SkillBeingUsed.EffectController and the other calls it on that controller's ChildEffectController. Nothing before this tells the skill which action is using it, and nothing hands the payment dice to either effect controller. So an effect that reads its payment dice or its source action probably sees stale or empty data. The non-choice path likely sets this already, which is worth a check.

The fix is to tell the skill about this action with SetSourceUseSkillAction(this). Then I pass PaymentDieCombos to both the effect controller and the child effect controller, all before the choices are built. The player may pick either branch, so both need the dice. A test should use a two-choice skill whose effects depend on the dice spent, and confirm that each branch sees the paid dice and the right source action.